The database tests for the blogger update class only cover the MIA award database. The log database path has no tests: executing SQL against it, reporting errors for bad statements, opening a reader and closing it again. A regression there would go unnoticed. I'd like a test that creates a small log database with a managers table, inserts a row, confirms a statement against a missing table reports an error, and reads the row back. The existing MIA test should also confirm that a failed write against a missing database does not leave a database file behind.

The current MIA test deletes FilesAward/MIA.mdb and calls WriteReferenceMia, which returns ExecSqlUnknow. It then builds the table with MakeDb and checks the OK, Duplicate and update cases. It never checks whether the failed first call created an empty MIA.mdb as a side effect. If it did, later runs would see a database with no table instead of a missing one. So I'll assert that the file still does not exist right after the ExecSqlUnknow result. That is a cheap check and it stays in the same test.

For the log side, I'll add a separate fact. It uses MakeDb to create FilesDatabase/db_log.mdb with a mymanagers table having call, manag, anno and info columns. It then exercises ExecSqlOnDBLog with an insert built through CTsql, so the quoting helper is covered too. An insert into a nonexistent table should come back as ExecSqlError rather than throwing. After that, OpenReaderOnDataBase should return ExecSqlOK and hand back a reader whose first row has manag equal to "IZ1XYZ".

The reader comes back through an Object out parameter, so I'll declare it as Object and rely on late binding for Read and the column indexer. Whether the real return type is more specific still needs a look. The test ends with CloseDBLog, so the connection doesn't keep the file locked for other tests. I'm assuming MakeDb overwrites an existing file the way the MIA test relies on it. I'm also assuming the error path leaves the connection usable for the reader call that follows. If it doesn't, that is a real bug this test should surface, not something to work around.